The customer info screen fails in several ways. If saving the customer details raises an error while the control has no parent form, the error handler itself crashes. After such an error, the scratch pad still opens as if the save had worked. Pressing help or lookup keys on a field with no tag, or whose parent has no tag, throws a null reference. Keyboard scrolling (Page Up/Down and the arrow keys) jumps the other axis back or sideways, and it depends on the wrong scroll bar being visible. All of these should behave predictably, without crashes or stray scrolling.

When VerifyAndSaveCustomerInfo hits an exception, the catch block sets mblnIsExceptionThrown, shows a draveLia dialog, and then calls this.ParentForm.Dispose(). ParentForm is null whenever this control is not hosted in a form, so the handler throws its own NullReferenceException. I will guard that call with a null check. Both callers, OverrideButtonClickTypeOne and the SCRATCH button path, test only mblnErrFlag before opening the scratch pad. After an exception they still build and show the scratch pad, possibly on a form that was just disposed. Each of those conditions will also require !mblnIsExceptionThrown. I still need to look at whether that flag is ever cleared before a new attempt. If it never is, one failure would block the scratch pad for the rest of the control's life.

The two tag-reading blocks get past their outer check when either the active control's Tag or its parent's Tag is non-null. The inner branch then picks a source by Name only. A named control with a null Tag and a tagged parent calls ToString on null. An unnamed control with a null parent Tag does the same. I will read the control's Tag only when it has a name and the Tag is non-null. Otherwise I will fall back to Convert.ToString on the parent's Tag, which gives an empty string for null. The existing strvalue != "" check then skips the rest. I am not adding a separate null branch because the empty-string check already handles that case. A parent tag that is only whitespace also ends up as "" after Trim, the same as before. One thing does change: a named control with a null Tag now takes the parent's tag instead of throwing. I think that is the intent.

The scratch pad form objJALVOTIXScratchPad is shown modally and then dropped. A form shown with ShowDialog is not disposed when it closes, so every click leaks a form and its handles. I will dispose it after the refund and reload work, inside the same branch that created it. The OverrideButtonClickTypeOne path probably creates its scratch pad the same way, so it deserves the same look.

In ProcessDialogKey, GetScrollState(2) is meant to test for the vertical scroll bar, according to its comment. As far as I know, 2 is the horizontal flag in ScrollableControl, so the keys only work when a horizontal bar is showing. I will use the framework's ScrollStateVScrollVisible constant, so the check matches the comment and does not rely on a bare number. The Left and Right keys still sit under that vertical check. That is existing behaviour I am not changing here.

The jumping comes from AutoScrollPosition's sign convention. The getter returns negative offsets, and the setter expects positive ones. Each branch already negates the axis it moves, but passes the other axis through unchanged, so that axis is set to a negative value and snaps back to zero. I will negate both coordinates in all six branches.

To test this, I would host the control without a parent form, force VerifyAndSaveCustomerInfo to throw, and check that no second exception occurs and no scratch pad opens. I would press the lookup keys on a named control with no Tag and a tagged parent, and on an unnamed control whose parent has no tag. On a control with both scroll bars visible, I would scroll right and then press Page Down, and confirm the horizontal offset stays where it was.